The item base class and the image item that derives from it use names that say the wrong thing. The attribute read into what is called the "version" is really the number of polygons (primitives). The abstract "format version" method really returns the total number of index entries. The protected "VertexCount" field holds the offset of the input whose indices are used to look up bone weights. Anyone reading the build and bone-weight code is misled. The names should describe what the values are, with no change to parsing, serialization, equality or geometry output.

Today ItemBase reads an integer attribute into a private `version` field through `SetVersion` and exposes it through `GetVersion`. Everything in ImageItem that uses it treats it as a polygon count. `Build` sizes `_polygons` as `new VertexPositionNormalTexture[GetVersion()][]`, and every position, normal and texture loop runs `p` from 0 to `GetVersion()` while indexing `GetPositionIndices()[p]`. The abstract `GetFormatVersion` is overridden in ImageItem to add up per-polygon counts. Its own doc comment describes the result as the total number of index entries, and ItemBase passes that value as the size when it builds the `Bones` IndexGroup. The protected `VertexCount` field is assigned `input.GetIndex()` for one particular input, and `AssignBoneWeights` and the fallback path later pass it to `GetSourceIndex` as an offset. None of the three names matches what the value means, and the comment in `Build` already has to explain that "the offset is stored in VertexCount".

So the problem is purely one of naming. Nothing computes wrongly. The code is hard to follow, and a reader who trusts the names would think a version number controls array sizes. I'll rename `version` and its accessors to a primitive count, `GetFormatVersion` to an index count, and `VertexCount` to a weight input offset. I'll also update the comments in ImageItem that mention the old field name so that they stay accurate.

I'm choosing a straight rename over anything more ambitious. One alternative is to stop storing the offset in a shared protected field and pass it into `AssignBoneWeights` directly. That would change how the method is called and how state flows, and the fallback path also reads the field, so it is a behavioural refactor rather than a clarity fix. Another alternative is to compute the index count once and cache it. That changes when the value is evaluated relative to `SetPrimitiveCount` during reading, and I don't want to touch timing. Keeping the same members with honest names carries no risk. I'll leave the setter's parameter name alone for now; it is cosmetic and can be tidied separately.

The serialized form must not move. The attribute key passed to `ReadIntAttribute` and `WriteIntAttribute` is the same `StringLookup` entry before and after, so existing files should read and write the same way. `Equals` and `GetHashCode` compare and hash the primitive count exactly as they did the version, so equality semantics stay the same. Keyframes still receive the primitive count and Bones still receive the index count when their IndexGroups are built.

Renaming an abstract method and a protected field reaches beyond these two classes. Every other subclass of ItemBase that overrides `GetFormatVersion` or touches `VertexCount` has to be updated, or the build breaks. Any code outside the hierarchy that calls `GetVersion` or `SetVersion` on an item also has to change. I need to search the project for all of these. Since the compiler will catch any I miss, that search is mostly about making sure the new names read correctly at each call site, not just that they compile.

Because behaviour should be identical, tests should pin that down rather than anything new. Reading an item, writing it back and reading it again should give an equal object with the same hash. For an ImageItem with polygons of 3 and 4 vertices and two inputs, the index count should still come out as the 14 that the doc comment states. `Build` should produce one polygon array per primitive, each sized by its position-index entry. Bone indices and weights should still be picked up through the saved input offset.